The helpers that manage the native array headers (integer arrays, arrays of integer arrays, arrays of full subentity paths, object-id arrays) declare their pointer types with short names that say nothing about what they point at. To know what a method such as the deep copy, the resize or the element lookup takes, a reader has to work out the memory layout from the raw offsets. I want these types to carry names that describe the array they stand for, across every file that uses them, with no change in behaviour, so the interop code can be read and reviewed safely.

Right now every helper in this group takes pointers to types called uo, uq and um, and elsewhere gj, yf and avn. The code behind them is clear once traced. A uo is a 16-byte header for an array of 4-byte ints: storage pointer at offset 0, physical length at 4, logical length at 8. tde deep-copies one header into another and skips self-assignment. tdg allocates the buffer, tdh frees it, tdl resizes, and tdp sets one up through tcw with a starting capacity of 0 and a grow length of 8. A uq is an array whose elements are themselves those 16-byte int arrays. tdi resizes it and copies each kept element with tde rather than memcpy. um is an array of 32-byte ZcDbFullSubentPath elements: tgw initialises it, tgx releases through thb, tgy indexes at index * 32, and tgz reads the logical length at offset 8.

The problem is that none of that shows up at the signatures. A call like tdi(uq*, int) tells a reader nothing, and because uo and uq differ by one letter, a call that mixes an int array with an array of int arrays is easy to miss in review. The fix I want is to name the types after what they hold. uo becomes NativeIntArray, uq becomes NativeSubIntArray and um becomes FullSubentPathArray. In the other files, gj becomes NativeObjectIdArray, yf becomes WindowArray and avn becomes EditorGcRoot.

I am keeping this a pure type rename. The code also invites a bigger cleanup: replacing the raw `*(int*)((nint)self + 4)` reads with real fields, or renaming methods like tde and tdi. Field access would mean writing out explicit struct layouts, and getting one offset wrong would silently corrupt native memory. I would rather do that as a separate step with its own checks. Method names stay as they are here, except where a neighbouring file already gives one a better name, such as qzu becoming WindowArrayInsertAt.

The edge cases are about layout, not logic. tdc declares a NativeIntArray as a stack local and passes its address to tdp, tde and IntArrayRelease, so the renamed struct has to keep exactly the 16-byte size the old one had. The pointer walks in tdi, tdk and tdm step by a literal 16, and tgy steps by a literal 32. Those literals do not depend on the type name, but they do assume the element sizes stay the same. Self-assignment in tde, the null-buffer check in tdh and the negative-length guard in tdi and tdl are untouched.

Other things have to change with this. The struct declarations need renaming, and every reference in the partial class needs updating, including casts like `(NativeIntArray*)*(int*)self` and callers such as tdf, tcw, tdm, tdn, tdc, IntArrayInit, IntArrayRelease, psl, psm, FullPathObjectIds, ObjectIdArrayCopy and the editor reactor callbacks. ZcArrayIsFull and ZcArrayAllocate are probably generic over pointer type, but I still need to check that they accept the new names. I also need to look for any leftover use of the old names in files I have not opened yet.

For tests, a clean compile is the main proof. On top of that I would pin down that the renamed header structs still have sizes of 16 bytes for the int arrays and 32 bytes for path elements. A resize through tdi should still give each kept element its own buffer, and tgy should still return the address at index * 32 from the storage pointer.